The Fallacy tests repeat plumbing that other test files also carry. Each one hand-rolls a frame loop to wait until the game awaits input. Building the full list of questions (the sillies plus every quiz's questions) is written out twice. I'd like this helper code deduplicated so the tests stay short and consistent with the other game suites. What the tests check should not change.

Right now `Question()` pumps `Engine.Frame()` up to 3000 times until `G.AwaitingInput`, asserts it, then builds a list from `D.Sillies` plus every `D.Quizzes` entry's `Questions` and finds the one whose `Question` matches `G.questionDisplay.Text`. The data-checking test further down builds the same list again inline before checking that each question has four distinct `RandomSetOfChoices` and that non-silly choices differ from their display names. Echo has the same frame loop in its own `Await` helper and in a sequence-watching test. A shared `Play.Until(predicate)` is becoming the common way to wait, so I'll call that here instead of keeping a private copy of the loop. Its exact frame bound should be checked so the wait doesn't get shorter than before.

For the question list, I'll pull it into a small `All()` helper that both `Question()` and the data test use. `Silly` stays as it is, since it looks in `D.Sillies` by identity. I considered caching the list in a static field, but data tests may be run against a fresh engine, and the list is cheap to build, so I'll rebuild it on each call. No new tests are needed. The existing assertions (the found question, four unique choices per question, display names) should still pass unchanged. That confirms the refactor kept the behaviour.